The Android camera code names the same camera states in different ways: one place checks permission as "Allow", another as "Approved", and the photo and facing states use their own names. These should follow one shared naming from the core enums so that both permission checks agree on what counts as granted.

Today `OnPhotoEvent` calls `ViewModel.Approve` with the photo and video paths and `EResourceType.Image` only when `args.State` equals `PhotoState.TookPhoto`. The permission handler in this view treats anything that is not `CameraPermission.Allow` as a refusal and shows `LessonCameraStepPermissionText`. The camera wrapper, however, resumes only on `CameraPermission.Approved`. Two names for one outcome is confusing and easy to get wrong. The core enum members are being renamed to a single set of names, so every reference in this view has to move with them.

I rename the references instead of keeping old aliases in the enums. Aliases would keep the mismatch alive and let the two checks drift again. The logic stays the same. The `!=` test still sends every non-granted result, including any other enum values, to the blocked-buttons path through `noCameraPermissions`. The camera wrapper's facing toggle moves to the new back-facing name in the same way. Other users of these enums probably need a look too.

Tests should pin down three things. A granted result leaves the permission text hidden. Every other result shows it. A taken-photo event calls `Approve` with `EResourceType.Image`.